Finding an existing local copy of a synced file sometimes fails even when the name, size and modification time all match. The time check relies on string formatting. That breaks whenever the remote timestamp's text form differs, for example fractional seconds or a different layout. Matching should compare the actual instant to the second, not how it is written.

MySearchLocalFiles accepts a local file only if it exists, its Length equals fileSize, and its last write time matches fileStamp. Right now the time check builds a string: LastWriteTime converted to UTC, formatted with "s", and with "Z" appended. It then compares that string with fileStamp.ToString(). This ties correctness to FileTime's text output. If that output carries milliseconds, an offset, or any other layout, the strings never match and we miss a file that is really there. The round trip through local time with ToUniversalTime is also needless when LastWriteTimeUtc exists.

I want to compare numbers. I take LastWriteTimeUtc, turn it into Unix seconds through DateTimeOffset, and compare that with fileStamp.ToMillis() / 1000. Both sides then truncate to whole seconds, which keeps the old second-level tolerance. Pre-epoch times could truncate differently, because integer division rounds toward zero, but that is unlikely for real files. The doc comment needs rewording to match. A test should cover a file whose stamp has nonzero milliseconds and check that it still matches in the same second. It should also check that a file one second off does not match.